The menu editor dialog saves its menu map only through a separate Send button. OK just checks the structure and closes, so valid edits can be lost. OK should save the map when the structure is valid. The dialog should also track which tree item is selected.

Right now the code-behind has a SendButton_Click handler that calls viemodel.Save(), and IsDialogValid only returns the result of CheckMenuStructure(viemodel.Children) when the sender is BtnOk. So a valid OK closes the dialog without persisting anything unless the user pressed the send button first. I'll drop that handler and save inside IsDialogValid: on OK, return false if the structure check fails, otherwise call Save and return true. Cancel and other buttons keep closing without saving, as the comment says. Saving at validation time rather than in a close event keeps an invalid structure from ever being written. The XAML probably still refers to SendButton_Click and needs a look.

In the freed slot I'll add Tree_SelectedItemChanged, which sets viemodel.SelectedTreeItem to e.NewValue as TreeAccordionMenuItemViewModel. A non-item value gives null. The view model probably needs that property, and the tree in the XAML needs the handler wired up. Tests should check three things: OK with an invalid structure neither saves nor closes, OK with a valid structure saves once, and Cancel never saves.